The frequency-response plot code is cluttered with casts that do nothing. The x-coordinate of every point is written as (float)(CoefX) times a log term, and the per-decade scale factor casts the panel width to float only to divide it by a double. Related files have similar casts on integer divisors and offsets. This noise makes the already dense plotting and clipping logic harder to read and review. The wanted outcome is tidier arithmetic that draws exactly the same curves at exactly the same pixel positions. Nothing visible to users should change.

The paint handler sets CoefX, the pixels per decade, from the panel width Xw divided by Math.Log10(1000). Its comment notes that a 900 px panel gives 300 px per decade. The handler then computes each point's x as CoefX times the base-10 log of Frequency[j] / Fmin. The same expression appears in several places: the main loop over the 27 frequency points, the two points nndl and nne2 that LineSLineS uses to clip a segment against the bottom line, the first-point branch, and the ordinary append branch. Every one of these wraps CoefX in (float)(…). The assignment to CoefX already casts the result to float, so CoefX is probably a float field. I'll confirm its declaration, because dropping the wrapper only keeps these expressions float, and assignable to PointF.X, if it is.

There is no bug here. The casts just hide what the arithmetic does. In the scale factor, (float)Xw is promoted to double straight away by the division with Math.Log10. The inner cast adds nothing except a narrowing step that is lossless for any real panel width. Dividing Xw, probably an int, directly by the double gives the same value, and the outer (float) stays so the result is still narrowed once. In the point expressions, CoefX times a float is a float whether or not CoefX is wrapped. I keep the (float) on Math.Log10, because that cast really does narrow a double and it matters.

I could rewrite the repeated x expression as a small helper, which would remove the duplication. I won't do that in this change. This pass is only about removing casts that do nothing. Changing the structure would make it harder to check that the output is bit-for-bit the same, and the clipping code around LineSLineS is delicate enough that I want the shape of each expression left alone. The y terms, (PmaxFR - LevFR[i, j]) * PltStpY, and the interpolation through dist stay as they are.

For edge cases, int to float is exact only up to 2^24, but no panel comes anywhere near that width, so CoefX comes out the same. Nothing about clipping changes. Levels above PmaxFR still give negative y, levels below PmaxFR-40 still run past the bottom, and the first-point and l > 0 branches behave as before. Other files get the same treatment. There, a float difference divided by (float)this.nStep becomes a plain division by nStep, which still promotes to float. The iso-mode offsets lose their (float) around Ind * 3 and Ind * 2, and += still adds in float. I'll check that no remaining cast in those files is one that changes a result.

A test should record the PointF arrays from a rendered plot for a few panel widths and level sets and compare them before and after the change. One case should be a 900 px panel, giving CoefX of 300, and another should be a curve that crosses the bottom line, so the LineSLineS crossing is covered. The values must be exactly equal.